The quest log closes whenever the player releases the left mouse button outside its area. This is easy to do by accident while reading or turning pages, and the log then vanishes. Clicking outside the log should no longer close it. The owners' Escape and L keys should remain the way to close it.

In the update handler, on left mouse button up, the log reads the local mouse position. It then checks the left arrow and right arrow, and each of those registers the left click as used and turns the page by one. If neither arrow was clicked and the mouse lies outside `boundingBox()`, it registers the click and calls `Hide()`. That last branch is the unwanted close. The only fix is to drop it. Once it is gone, the local mouse position is unused, so I remove that read as well. I keep the arrow branches exactly as they are. The class summary says a click outside closes the log, so I rewrite it to say only the owners close it, on Escape or L.

One side effect follows. A click outside the log no longer calls `MouseManager.registerLeftUsed()`, so it probably passes through to whatever lies underneath. Whether that is acceptable still needs a look. A test should show that a mouse-up outside leaves the log open and the page unchanged, and that both arrows still turn pages.